If I open a freshly compressed archive and then undo the compression, the archive is deleted but the window does not end up showing the folder that held it. Undo should leave the archive's folder selected and listed, so the view matches what is on disk.

The undo module is initialised with a display callback that only calls specified_path_disp(path, false). When the archive being deleted is the one shown, its tree node is the selected node. Removing that node probably makes the TreeView select some other node, and the display then jumps there instead of to the folder the callback asked for. I plan to clear treeView1.SelectedNode before moving the display, so that losing the node cannot redirect it. I also want common_compress.change_file_info(path) called first, so an archive brought back from a backup by undo or redo is read again rather than shown from stale information. Doing this in the callback covers undo and redo alike, so I don't have to patch each menu handler.

The existing compress/undo/redo test should open the zip with compress_mode_start and wait until its list shows only a.txt, which makes the archive the shown path. After undo it should check that the zip is gone, that the selected node's full path equals dir, and that the list is a.txt and sub. The later redo and the check for two completion messages stay as they are.